The PlayMaker action that reads a shared group data record sets its permission variable through a needless name round trip. The enum is turned into a string and parsed back into its own type. I want the record's permission stored directly, with the same value. This makes the action simpler and clearer.

Today the action takes retrieveSharedGroupDataRecord.Permission, calls ToString on it, and runs Enum.Parse with the value's own type. It then casts the result to UserDataPermission and assigns that to permission.Value. The existing comment admits the result is always the same permission value, so the round trip only costs a string allocation and a reflection-based parse, and it hides what is going on. Because the parse uses the value's own type, I see nothing the detour can change. Assigning the record's Permission to permission.Value directly gives the same value and makes the whole step one readable line.

I'll keep the descriptive trailing comment and drop the now-false rationale. The sibling action doing the same record read needs the same edit. So do the Region round trips in the matchmaking, game-start, current-games and region-info actions. For the request-side ones, a plain cast by underlying number keeps the existing requirement that both Region enums stay aligned. A test should check that public and private permissions arrive in the FsmEnum unchanged.